Pending weighing records are uploaded with the SN and capture time prefixed by the local IP, which corrupts the values the server receives. After login, an exception during the pending-data upload is not caught or logged. Uploads should send the plain values, and failures should be logged, not propagated.

In UpLoadData, both SN and captureDate are built by putting this._localIP in front of the row's value. The IP prefix alters the real serial number, and it does the same to the capture timestamp. The capture time is probably parsed or compared later, so the prefixed string would not read as a date. I'll drop the prefix and take dr["SN"] and dr["CaptureDateTime"] as they are. It still needs a look whether any other code depends on the prefixed SN, for example for de-duplication. Note that captureDate is built before the null check on dr["CaptureDateTime"].

After a successful login (when _isLoginAgain is false), the code calls UploadWatingData directly, so an exception there goes up into the login path. GetdgzcDataMethod already wraps that call, so I'll route login through StartgetdgzcDataMethod. I'll also put a try/catch in GetdgzcDataMethod that logs via logger.Trace. What StartgetdgzcDataMethod does beyond reaching GetdgzcDataMethod, such as running on a thread or a timer, still needs checking. Tests should pin down that the uploaded SN and capture time equal the raw row values, and that a failure in UploadWatingData is logged while the login flow continues.